Two things in the game-over screen disagree with the rest of the game. In the arena, dying writes the last-wave and best-wave saves differently from quitting through the exit path, so the same run shows a different number depending on how it ended. After a gem revive, the doubled price is carried into the next level in the wrong form, so the next level's gem cost comes out inflated instead of simply double the base. Both should match what the rest of the game expects: one shared meaning for the saved arena wave, and a gem price that only doubles.

On death in the arena, this code saves `arena.waveCounter - 1` to the lastArena file, and compares and writes the same value for arenaRecord. As I understand it, ExitGame saves `waveCounter` itself, and whatever reads these files shows one less. That would make a death save a number one lower than a quit at the same wave, and the record comparison would be off by one too. I will still check ExitGame and the readers to confirm. The fix is to save `waveCounter` on death as well, in both files, and to compare `waveCounter > t` for the record. I could instead make the readers stop subtracting, but that would change ExitGame's meaning and every save already written through it. So I align this path to the existing convention. The `waveCounter - 1 > 0` guard stays, so dying on wave 1 still saves nothing. The record is still replaced only by a strictly higher value. Records written earlier by the old death path are one low, which the player might notice as a one-wave jump, but that is harmless.

The gem revive doubles the local `diamondsCost`, which is 15 then 30 as before. It then assigns that local value to `globalControll.diamondsCost`. From the new comment, the local price is probably a scaled version of the global one that the next level's Start computes again. Writing back the scaled value would scale it twice. The global should instead double its own unscaled value, so I set `globalControll.diamondsCost` to twice itself and leave the local doubling untouched. Clearing `globalControll.diamondsUsed` stays the same.

Tests should pin these cases. Dying on wave 8 writes 8 to both files when there is no record. Dying on wave 1 writes nothing. An existing record is replaced only by a higher wave. For a revive, the local price doubles and the global price doubles from its own base, not from the displayed price.